The refund-query response normalization in this pay channel compares and assigns raw status strings like "00" and "5" inline. These magic values make the status logic hard to read, and they can drift from the codes used elsewhere in the payment module. Express these codes through the shared payment definitions so the meaning is explicit and consistent, with no change in behavior.

Right now the normalization step uses bare literals throughout. It treats a non-empty queryResCode other than "00" as a business answer and forces errCode to "00". It rewrites the channel's order-not-found error, detected through errInfo containing CHANNEL_ERRINFO_ORDER_NOT_FOUND, to errCode "00" and queryResCode "5". It sets refundStatus "SUCCESS" and status "TRADE_SUCCESS" only when both errCode and queryResCode are "00". The literal "00" means two different things here: call success for errCode and query success for queryResCode. "5" means a failed query. Nothing in the code says so. I'll use PaymentDefines.ERR_CODE_SUCCESS, QUERY_RES_CODE_SUCCESS and QUERY_RES_CODE_FAIL so each use names its intent. I still need to check that those constants exist in PaymentDefines with the values "00", "00" and "5". If they don't, this stops being a pure refactor.

I'm leaving the "SUCCESS" and "TRADE_SUCCESS" strings as they are for now. They are output values, not the codes this task is about. The order of the checks and the early return stay untouched. The existing comments still mention "00" in prose, and that remains accurate. A test should pin each of the three paths: a non-"00" queryResCode giving errCode "00", the order-not-found case giving queryResCode "5", and both codes "00" setting the refund and trade status. That way any mismatch in the constant values shows up at once.